Two problems need fixing in the point-of-sale screens. In the sales register, catalog tiles that disappear when the cashier switches category (for example, leaving "Lavado" for another category) should be released instead of lingering. In the client list, if a cashier edits a client, tries to save with a blank name, sees the "El nombre del cliente es obligatorio." warning and then cancels, the row's client must still hold its original data. Today those typed values can stay in the list even though nothing was saved, which misleads the cashier.

The register test currently presses a sequence of tiles ("Lavado", "Edredón", "‹ Categorías", "Planchado", "Camisa") and checks the resulting total of $170.00. That total proves navigation works, but it says nothing about what happens to the tiles that are swapped out. When the category changes, the old tiles are probably just removed from their panel. A WinForms control removed from its parent is not disposed automatically, so each category switch likely leaves handles behind. The fix belongs in the register's tile-rebuilding code, which still needs a look. The test should capture the "Edredón" CatalogTile by its Titulo right after "Lavado" is pressed, finish the same sequence, and assert that the captured tile IsDisposed. The existing total and the "Finalizar venta" checks stay in place.

In the client list, each row's Tag holds a Cliente. The edit dialog probably receives that same instance and writes the field values into it before validation runs. A rejected save followed by Close therefore leaves the half-edited object in the row. CategoriasForm has the same shape, and there the fix is to hand the editor the stored record fetched by id rather than the row's object. I'll do the same in ClientesForm. Cloning inside the dialog would also work, but fetching through the service keeps the two forms consistent. Other list forms also change their "Editar" buttons to do nothing when no row is selected. ClientesForm may need the same null check, so I should look at it.

For the test, Modales gets a second handler that runs on the second edit. It writes a whitespace-only name, presses Aceptar to trigger the warning, then closes the dialog. The test then asserts the single warning text in Avisos, asserts that ((Cliente)Filas(clientes)[0].Tag).Nombre is still "Ana López", and asserts that Falla is null. The final check against ClienteSrv, which expects ("Ana López", "Calle 5 #10"), stays as it is, so the earlier successful edit still persists.

The test file needs using directives for LavanderiaPOS.Core.Models (for Cliente) and LavanderiaPOS.UI.Controls (for CatalogTile).